Our test suite has nothing covering the REST endpoint getExamTimeCodeFromScoreTool, which gives the ERP the exam time codes from arms.tbl_examtimecode. We need a test confirming that the endpoint returns 200 and lists the active codes, and that inactive codes never reach the ERP. Otherwise a regression in the active filter could go unnoticed.

The neighbouring tests drive the services through Hosts: they seed rows with Hosts.Rows, call SOAP actions, and read the database back. This endpoint is a REST GET under Service1.svc/api/LorrinexInteraUtilRest and takes an accessToken query parameter, so I call it through Hosts.Get and parse the body as a JSON array, reading each item's ExamTimeCode field. I still need to check whether the endpoint actually filters on isactive. If it doesn't, this test should fail until the query is fixed.

The table may already contain other rows, so I don't assert on exact counts. I build the codes from Uid so they are unique, insert three rows, mark two as active and one as inactive, and then use contains and does-not-contain checks. The examname and examdate values are fixed placeholders. The test should pin down three things: a 200 status, both active codes present, and the inactive code absent. I use a plain insert returning the code because that matches the style of Hosts.Rows. No production code needs to change for this.